The skill tooltip fills in the [ActiveTime] and [value] placeholders by scaling each base value by its per-level increment. That calculation should work in the skill data's own numeric type and yield whole numbers for display. Otherwise the shown figures may not match the data, or the call may not compile with the current field types.

In CGameHeroSkill, the tooltip replaces [ActiveTime] and [value] with Mathf.FloorToInt of base + (float)(_lv-1) * increment. Only the level offset is cast to float, so the kind of arithmetic depends on the types of sd.activeTime, sd.value and their Inc fields. If those fields are a wider type than float, the mixed expression does not fit FloorToInt's parameter, which is probably float. If they are floats, rounding in the product could probably flip the floor by one. I'd rather compute the whole term, base + (_lv-1) * inc, in the data's own type and cast the result to float once just before flooring. That keeps the formula in the comment: value 10 with valueInc 2 at level 3 still gives 14.

The existing behaviour at level 0 stays as it is: the offset becomes -1, so the tooltip shows one increment below the base, as the comment says. Flooring a negative result rounds it down, not toward zero, which is worth keeping in mind if increments ever exceed the base. CEffectManager.instance.Create calls in the boss units now pass Vector3.one as a third argument. Other callers of Create probably need the same check. A test should check the level 3 example, level 1 returning the base unchanged, and level 0 returning base minus the increment, for both placeholders.